On the BLDC settings page, once a motor fault shows, the red border and its fault label stay on screen after the fault clears or moves to the other motor. Stale or overlapping warnings mislead the operator. The display should always match the current fault bytes.

The update method builds a BitArray from motorFaultByteA, motorFaultByteB, motorFaultByteA_2 and motorFaultByteB_2. When bits[6] or bits[22] is set, it makes motorFaultRect visible, then shows one of motorFaultLblA, motorFaultLblB or motorFaultLblAB. Its own comment says nothing on the page hides them again. So a fault that clears leaves the border up, and a fault that moves from A to B leaves both labels stacked in the same grid cell.

I'll set all four elements to Hidden at the start, before the fault check, and let the existing branches turn on only what applies. That is simpler than adding else branches to every condition, and it covers the no-fault case too. Hidden fits the overlapping-cell layout. I'll correct the comment to match. A test should pin down three cases. Going from fault to no fault hides everything. Going from A to B shows only label B. A fault on both motors shows only label AB.